The notification badge on each ShopButton is reached through a member called `mza`. The name gives no hint of what it holds. Every call site in LordBadgeDialog and ShopDialog2 reads as `something.mza.SetCount(...)`, so a reader has to go look up ShopButton to learn that it is the count badge shown on the button. The badge member should have a name that says what it is, and every caller should use that name, so the badge-count code can be read and changed without guessing. Nothing the player sees should change.

Right now LordBadgeDialog builds a series of ShopButton controls: building, people, official appointment, tactic setting, the two amount buttons, and book. Each one gets a label through `fbf`, an icon through `fbg`, and a click handler, and each has its badge count set with `mza.SetCount(...)`. The counts come from `GameContext.Current` calls such as `epg`, `eph` and `epj` on the main city, `epi(2)` and `epi(6)`, `orf()` and `orj()`. ShopDialog2 follows the same pattern for its equip and treasure buttons, also through `mza`. The logic is fine. The trouble is that `mza` is unreadable at every place that touches the badge.

I'm renaming the member on ShopButton to `Badge` and updating every reference. In this file that means the seven `SetCount` calls. In ShopDialog2 it means the two calls under the comments that tie categories 2 and 6 to their click handlers. Those comments stay as they are. There are probably more users elsewhere that have to change with it, so I'll search the whole project for `.mza` on ShopButton instances before I finish. I expect the compiler to catch any I miss, because a renamed member fails to build. The exception would be something reaching it by reflection or by a string name, and I'll need to check for that.

I could also rename the other unclear members nearby while I'm here: `fbf`, `fbg`, and the `GameContext` methods. I'm holding off. Their meanings are less obvious from the call sites, and renaming them would widen the change well past this one badge member. Keeping it to a single rename means it's easy to review and can't change behaviour. The arguments passed to `SetCount` stay exactly as they are, and so do the category numbers 2 and 6, the event listener wiring, and the order controls are added in.

One edge case: if ShopButton has other members or locals that already use the name `Badge`, the rename could clash or shadow them. I need to check that before relying on it. Also, the variable in this dialog is called `badgeList` even though it holds a single ShopButton each time. That's misleading, but it's local and doesn't affect this rename, so I'll leave it.

Behaviour shouldn't change, so a test only needs to pin down that each button still shows the count from its source. For example, the book button's badge should equal `GameContext.Current.orj()`, and the two amount buttons should reflect categories 2 and 6. Beyond that, a clean build with no remaining references to the old name is the main check.